The effect parameter and shader-cache code in EffectBase2 calls helpers through names that say nothing about what they do: the 2×2 matrix fields, the integer max used in the array-size check, the array-wrapping helper used for the platform hash, and the JSON metadata accessors. Anyone reviewing matrix upload order or cache validation has to look up each helper to know what the code means. These call sites should use the readable member names, consistent with the rest of the codebase. Behaviour must not change, including matrix layout, the array-size check and which cached binaries are accepted.

Today the 2×2 matrix setter reads the matrix through fields called mdu, mdv, mdw and mdx. One branch writes mdu, mdv into the first slice and mdw, mdx into the second. The other branch writes mdu, mdw, then mdv, mdx. The code only makes sense once you know these are the row/column elements. The parameter-declare path compares MathUtil.lxh(1, arraySize) against the stored layout size. The program-cache path hashes ArrayUtil2<string>.pgb(GetDriverStrings()) and reads "binary-format", "source-hash" and "platform-hash" through long hex-named accessors. The logic is fine. The names are the only problem.

The fix is to switch each call site to the descriptive member it actually invokes. The matrix fields become M00, M01, M10 and M11. I have to keep the mapping exact: mdu is M00, mdv is M01, mdw is M10, mdx is M11. Then one branch still writes the matrix row by row and the other column by column, and transposition does not flip by accident. lxh becomes Max. The single-argument pgb becomes Wrap. The metadata lookup becomes Get, with ToInt32(0) and AsString(null) keeping the same defaults. Because of those defaults, a missing format still reads as 0 and the cache is skipped. A missing hash still reads as null and fails the comparison.

I can't do this as a blind textual replace, because the same unclear name covers different operations depending on the overload. Elsewhere, lxg means Pow10 in one call and a long Max in another. pgb is a one-argument wrap in some places and a three-argument resize in others. Each call site has to be matched to its overload. The same renames also need to land in the allocators, tree map and declaration code that use these helpers. Guid128.kyu and the yxa accessors on uniformLayouts and passPrograms keep their current names here, since I have not settled what they should be called.

Tests should pin down behaviour, not names. A non-symmetric matrix uploaded through both branches should produce the same float sequence as before. Declaring a scalar with arraySize 0 against a stored size of 1 should pass, and a real mismatch should still throw "Mismatching parameter array size". A cache metadata file with a matching format and hashes should load the binary. One with format 0, a missing key, or a different platform hash should fall back to compiling.